The wire simulation code still declares two plain data structs, a long-running bot counter set and a per-entity spawn record, that are probably leftovers the current bot code no longer needs. They clutter the file and may clash with or drift from whatever now tracks this data. The shared definitions should keep only what is really used, and the project should still build cleanly.

The file declares SimBotStats, a bag of long counters (frames, snapshots, spawns and despawns, request outcomes, deny reasons, correction and error tallies), and SimSpawnInfo, which holds an EntityKind, content id, amount, spawn tick, spawn time and index. Alongside them sit the close code constants, SimEntity and the EntityKind enum, which I keep as they are. I think both structs are dead, or kept elsewhere under a newer shape. Before I delete them I need to search the whole project for every reference, including reflection or report code that reads the counter fields by name. If anything still uses them, the usage moves to the live type rather than this file keeping a duplicate.

This is part of a wider cleanup. Other code is being moved to the enum names that exist now, such as Deny.None, PinKind.Exec and PinKind.Any, EntityKind.Player, and ArmorPiece.Kind. So the real check is that the solution compiles with no missing-type or missing-member errors. A small test can build a SimEntity, and any stats or report path the bot still has should still run and report its counts.